The tank operation button's state (EstadoTanqueOperacao) ignores what is assigned to it: every set leaves it as Ativo. So the view can never show the alert or any other state the operation logic asks for. The property should keep the value it is given.

Right now the setter of EstadoTanqueOperacao writes EstadosDoBotao.Alerta whenever the incoming value differs from the stored one. It then always writes EstadosDoBotao.Ativo right after. The net effect is that the getter returns Ativo after any set, and the incoming value is never stored. The doc comment only records this behaviour; it doesn't justify it. I'll make the setter store value when it differs, keep the inequality guard, and drop the misleading comment. A sibling view model's setter has the same pattern, with Habilitado followed by Desabilitado, and it needs the same fix.

I don't see a change-notification call in this setter. Whether bindings react to the new state probably needs a look at how the view reads it. A test should set Alerta, Desabilitado and so on and check that the getter returns each one. It should also check that setting the same value twice leaves the state unchanged.